Several lookup methods in the business layer query a repository and save the result in a throwaway local variable, named `datas`, only to return it on the next line. This happens for branch weekly holidays, financial years, RM salary partition mappers and tax partition mappers. The extra variable adds noise and makes these short methods harder to scan. The methods should return the query result directly and stay as easy to read as possible. Behaviour must not change: the same filters, the same materialised lists, and the same unit-of-work scope.

Each of these methods opens an `IUnitOfWork` from `GetUOW.GetUOWInstance` inside a `using` block and builds the matching repository. It then calls `GetAll().Where(...)` with an `ObsInd == "N"` check, a `BranchCode`, a `BranchFinSalCode` or a `BranchPTCode` filter, materialises the result with `ToList()` into `datas`, and returns `datas`. The variable is never inspected or changed, so it adds nothing. Other business classes in the same namespace carry the same habit: a mailbox lookup and an employee lookup by user name, which I'm tidying alongside.

The one thing I have to keep is `ToList()` inside the `using` block. Returning the expression directly still runs `ToList()` before the return leaves the block and `Dispose` runs on the unit of work, so the query executes while the context is alive. If I dropped `ToList()` and returned a lazy query, it would probably fail once the caller enumerated it after disposal. So I fold the assignment into the return and change nothing else. I'm not rewriting these as expression-bodied members or merging them into a generic helper. That would change more surface than this cleanup needs.

Nothing else needs to change, since signatures and return types stay the same. The mailbox method already has a note that its page number is fixed at 1. I leave that alone because it is outside this cleanup. Any test should confirm that each method still returns only the rows its filter selects, and that the returned list can be enumerated after the method returns, which proves the query is still materialised before disposal.